Decryption runs can hang or leave junk behind. If a folder in the list cannot be walked, for example because it does not exist, the run never finishes, when it should report the error. If decryption fails, for instance because the disk is full, the run can also wait forever once the parallel workers have given up. Two kinds of leftover files remain: a partial output file after a disk-full failure, and an undecrypted copy when a file's footer does not match the key. The GUI should show the real error, not a cancellation.

Right now the run has three kinds of tasks. The walker feeds paths into the channel. Several decryptors share its reader. A monitor polls every POLL_DELAY_MILLIS and stops only when the worker asks to cancel or when the reader's completion finishes. That completion needs two things: the writer must be completed and every path must be taken. In FileWalkerProcess, fileChannel.Complete() runs only after every directory has been enumerated. If Directory.EnumerateFiles throws, for example on a missing folder, or if a cancelled WriteAsync throws, the channel never completes. The decryptors then wait on it forever, and so does the monitor.

The second hang has a different cause. When DecryptionProcess throws a DecryptionError, such as the disk-full case, that decryptor stops. The others may hit the same error and stop too. Once all of them have failed, paths are still sitting in the channel. Even a completed writer cannot finish the reader's completion then, so the monitor waits forever. Completing the channel cannot fix this. The run needs a signal that says stop, and userCancelled already reaches the decryptors and the walker's WriteAsync. So I'll wrap each decryptor's call. The wrapper catches DecryptionError, cancels userCancelled and rethrows. DecryptionProcess keeps its signature, and the error still surfaces. The monitor loop also has to check userCancelled.IsCancellationRequested, because reader completion alone will never arrive in this case. In the walker, Complete() moves into a finally block. Then a walk failure or a cancelled write still lets the decryptors and the monitor end. The walker's own exception is still thrown, and it probably surfaces through wherever the tasks are awaited. That needs a look.

Cancelling has a side effect on errors. The other decryptors and the walker now end with OperationCanceledException, so the AggregateException that reaches the GUI holds those cancellations next to the real DecryptionError. The GUI currently takes InnerException, which may be a cancellation. It needs to pick the first inner exception that is not an OperationCanceledException.

Two cleanup gaps close at the same time. On disk full, the partly written output under originalFilePath stays on disk. I'll delete it before throwing the DecryptionError. On a footer mismatch, the method records SkippedWithUnmatchedFooter and returns. It leaves behind DecryptedFilePath, which is still an undecrypted copy at that point. I'll close fs first, because the stream is probably open on that copy and deleting an open file can fail. Then I delete the copy before returning. The encrypted original stays where it is, and the mishap entry stays the same.

Edge cases to keep in mind. User cancellation still goes through the same token and CancellationPending, so it behaves as before. An empty directory list still completes the channel at once. If several decryptors fail together, each one calls Cancel, and calling it more than once is harmless. A walk failure does not cancel the decryptors. They simply drain whatever paths were written before the failure and then end.

The tests should pin both changes. In the footer-mismatch test, the decrypted path must not exist afterwards. A new test should decrypt a missing subfolder with a time limit. The call must end with an AggregateException whose flattened inner exception is a DirectoryNotFoundException. The Wait with a timeout matters here: if the run hangs, Wait returns false instead of throwing, and the assertion fails instead of blocking the suite.